Audit logging in this data-access class is not fully working. When a record is inserted, the audit log entries are built up but never saved, either on the direct execution path or on the path that batches SQL commands into a transaction. The logged record id also seems to default to zero instead of the record's actual id. Separately, the first/last record lookup methods throw on a read failure but leave the data reader open. Audit trails should be complete and correct, and failed lookups should not leak open readers.

In the first/last record helpers, each method opens a reader, returns false if there's nothing to read, then calls GetRecord. If that fails it throws "Error in Get function" before reaching reader.Close(). So the reader stays open on the error path, which can tie up the connection for later commands. The simplest fix keeping the existing style is to close the reader just before throwing, in all four methods. I could restructure with try/finally or a using block, but that rewrites more than needed. The exception message stays the same.

In the insert paths, an ArrayList of ClsAudit_logs is filled when ClsValdaren_db1.audit is on, but nothing writes those entries. In the direct path, after the command executes and replicates, I'll loop over logs and call Add() on each, with Application.DoEvents() between entries to match how this code keeps the UI responsive. In the transactional path, calling Add() directly would run outside the batch, so each log must use AddSqlCommands(ref transactions, ref parameters) instead. That way the audit rows commit or roll back with the main command. Both loops run after replication and before returning true. An empty logs list does nothing.

In the log-building method, id is initialised to 0, so entries that don't assign it record a zero id. Starting it from ann_Acc_id makes them refer to the actual record. A test should check that an audited insert produces one stored log per entry with the right id, that a rolled-back transaction leaves no audit rows, and that a forced GetRecord failure leaves the reader closed.